On the change-type-of-day page, tapping the previous/next month arrows while the calendar is still loading or a request is being sent lets the shown month and the remembered month drift apart. The page also never marks itself busy during a send, so double taps are not blocked. In edit mode, the expander opens on the wrong day if the user has already moved to another month. The calendar should stay consistent, and the edited request's own day should always be preselected.

The send handler returns early when IsLoading is set, but it then sets IsLoading to false instead of true. So the guard never takes effect, and a second tap starts a second send. GoPreviusMonth and GoNextMonth await CloseExpander and then shift currentDate by one month without checking IsLoading. A tap during a load changes currentDate while the previous FillCalendar is still running, and currentDate can end up on a month that isn't the one on screen. I put the IsLoading check after CloseExpander, so the expander still closes but the month stays put. In edit mode, after the 400 ms delay, the expander is preselected with currentDate, which is wrong once the user has changed month. The edited request's own date, editPlanification.ToDayDate(), is the right source.

AddClockInPage has the same month handlers and edit-mode preselection, so it needs the same fixes. ClocksPage gets a matching guard on its week taps. Tests should check three things: a month tap during loading leaves currentDate unchanged, a second send tap is ignored, and edit mode preselects the request's day after a month change.